After File > Save Page As into an activity, the designer is left with the page the copy was made from, which has been disposed. Its tab keeps the old name, and later edits saved with File > Save Page do not reach the saved page. Saving as again over the same name in that activity makes the project tree show the page twice. After Save Page As, the designer should carry on with the saved copy in the same tab under its new name. Overwriting should leave one tree entry. Edits saved afterwards should be there when the page is reopened.

The existing test for Save Page As opens a project and adds an "Animals" activity under the root. It creates and saves "Cat", then drives the save dialog to store the page as "Kitten" in Animals. It checks three things: both records exist, and the tree lists "Kitten" once under the activity. It stops at the first save. It never asks what the designer is showing afterwards. It also never saves over an existing name or edits the page after the save, and those are the cases that go wrong.

As I understand the flow, Save Page As hands over a new page object and disposes the open page it came from. The Atlas side learns of the new page in AddPageToProject. Today that method only adds the page to the project tree and raises OnProjectChanged. The MainWindow's CurrentPage stays the old, disposed page, whose PageRecord is probably null by then. The tab's Tag still points at the old page id and the tab text still reads "Cat". A later Save Page therefore works on an object that is no longer tied to any record. When the name is saved over itself, the overwrite probably takes the old record out of the folder, but its tree node stays, and a second node is added next to it.

In AddPageToProject I want to notice the case where the current page is not the page just added and its PageRecord is null. In that case I clear its IsDirty flag so nothing tries to save it again. I retag the selected tab with the new page id, open the new page in place with PageOpen(page, true), and call ResetTabText so the tab reads the new name. I prefer this to closing the old tab and opening a fresh one. It keeps the user's place in the tab strip and avoids a save prompt for a page that no longer exists. ResetTabText should wrap the text change in SuspendLayout and ResumeLayout on the tab pages so the strip relayouts once. In the tree code that adds a page node, before adding, I remove any page node under the parent folder whose record no longer lists that folder among its ParentFolders. That is the node of the record the overwrite replaced.

There are edge cases to keep in mind. The swap must not fire when there is no current window or no current page. It must also not fire when the added page is itself the current page, as in an ordinary first save. The null-PageRecord test is what separates a disposed original from a live page. The tree cleanup only touches page nodes, never sub-activity nodes, and only nodes whose record has left this folder. Other pages in the activity stay where they are.

For the test, I am pulling the dialog driving into a private SavePageAs(activity, name) helper. It searches for the activity by name, types the page name and clicks save. It also answers "Yes" on a MessageBoxForm, so the overwrite confirmation gets through. The test asserts several things in turn. After the first save, CurrentPage.Name is "Kitten" and the tab control holds exactly one tab with that text. After saving as "Kitten" again, the activity's tree node has "Kitten" once. Finally, I add a Label named "Whiskers", mark the page dirty, and use File > Save Page. Then I close all pages, reopen "Animals/Kitten", and check that the label is there. That last step proves the designer is really bound to the saved record.